The per-object lines in the screen dump show name, direction, distance and animation, but not what sound an object is playing. That hides audio bugs, such as the goat's run sound never starting. The dump should report an object's playing clip so tests can check it.

Right now, for every live object that has an Animation, the dump prints its name and its right/up angles relative to the aim. It also prints the distance in metres and the value of Animation.playing. Audio is invisible, so the test for the run sound in TargetMovement has nothing to look at. That code only restarts the clip when one is already playing. I want the object's AudioSource, when isPlaying is true, to appear as "sound " followed by the clip name and a comma, placed before the animation. When nothing is playing, the text is empty, so today's lines keep their shape.

I read the AudioSource with GetComponent and don't null-check it. That assumes every animated object carries one, which I still need to confirm. A miss would throw, and the existing check that no "Exception" appears in the output would catch it. A test should pin down that a goat line ends in " m, sound runSound, run" while it runs.